Adding a filter rule to an SNMP trap receiver that has no filter rules yet fails. Pressing the add-filter-rule button should instead start a Custom filter list on that receiver and put the new empty rule into it, so users can configure filtering from scratch.

Today CreateNewDataObject builds an empty SnmpTrapFilterSettingDataObject and adds it at once to snmpTrapReceiver.SnmpTrapFilterRules.SnmpTrapFilterSettings. When a receiver arrives with SnmpTrapFilterRules set to null, that dereference probably throws, so the first rule can never be added. The fix is to create the rule collection before adding. I do it lazily here, only when a new row is requested, and give it ListType Custom, because a hand-entered rule means a custom list. Building the collection up front on activation would instead change receivers that the user never edits.

When the collection already exists, I leave it and its ListType untouched. The test should clear SnmpTrapFilterRules, activate the editor, click btnAddFilterRule, and then assert that there is exactly one filter setting and that ListType is Custom. Other code that reads SnmpTrapFilterRules, such as display or save paths, may still assume it is non-null and needs a look.